In the plane overlay drawing code, the local holding the loaded "Textures/white" texture is called `black`. That is misleading. The texture is white, and the dark panel comes from tinting it with `GUI.color`. Readers take the name at face value and think a black texture is being loaded. The variable should be named for what it holds, with no change to how the info panels look.

Both `DrawGUIViewInfo` and `DrawGUIMinimalViewInfo` load `Resources.Load("Textures/white")` into a local named `black`. They then set `GUI.color` to (0, 0, 0, 0.65f) and draw that texture as a backdrop rectangle, 200×50 in the full view and 100×15 in the minimal one. The dark, translucent look comes entirely from the tint multiplying a white texture. The name `black` describes the end result rather than the asset, so it contradicts the resource path on the same line. That invites someone to "fix" the path to a black texture or to drop the tint, and either would break the panel. I am renaming the local to `white` in both methods and updating the `GUI.DrawTexture` calls that use it. I considered keeping `black` and adding a comment, but a name that matches the loaded asset is clearer, and it fits the broader pass of replacing vague or misleading local names elsewhere in the project.

The variable is local to each method, so no other code needs to change. Behaviour is identical: same resource, same tint, same rectangles. Nothing new needs testing. A quick visual check that both panels still draw as dark translucent boxes behind white labels is enough.